The project should build cleanly under strict compile settings, but the text-drawing routine in FCDrawings hands the font size from GraphicsWindow.FontSize to the Font constructor as a Double, where a Single is expected. That implicit narrowing probably stops the build. I want the routine to compile without changing how text is drawn: the same font name, size, style and colour as now.

The routine builds a Font from GraphicsWindow.FontName, Val of GraphicsWindow.FontSize and a style made by OR-ing Italic and Bold (Regular is 0, so either can stand alone). It then draws with a SolidBrush from GetColor2 of PenColor at Left, Top. Val returns a Double, but this Font constructor takes its size as a Single in points. With strict typing that implicit Double-to-Single narrowing is probably a compile error. I plan to wrap the Val call in CSng. This keeps the existing parse, so a blank or non-numeric FontSize behaves as it does now. The only difference is that the conversion is explicit. I don't want to rework the parse or add new handling here, because that would go beyond a fix to make the code compile.

The dialog code in FCDialogs gets a similar cleanup. There, the bare Threading.ThreadStart, Thread and ApartmentState references become fully qualified System.Threading names, probably to clear up a name ambiguity that the same build hits. A check should confirm that FontSize 12 still draws at 16 pixels on a 96 DPI image, and that a fractional size such as 10.5 reaches the Font unrounded.